The CTeachingDB dialog code still casts its three text fields to the type ATL.l and ATL.r. These names say nothing about what the fields are, while the same fields are used as a CString, as an edit-box buffer, and as a string that gets filled from the view. The rest of the module is moving to readable type names in the same work. This code should match, so that a reader can see that offsets 0x88, 0x8C and 0x90 hold strings. The dialog should behave exactly as it does now.

TeachingDbDoDataExchange binds controls 0x481, 0x482 and 0x483 to the members at 0x88, 0x8C and 0x90 by calling DDX_Text with an ATL.l pointer. TeachingDbInitDialog fills those same three members through CStringSetString, passing an ATL.r pointer. The values come from strings in the view at 0x5948, 0x595A and one other offset. A null source gives a length of 0, and any other source uses strlen. The logic is sound. The trouble is that l and r are unclear one-letter names for what are the templated CStringT and its CSimpleStringT base. The other dialog files (CMultipleDB, CFloatText, the profile-string helper, CStringNotEquals) are being switched to CStringT at the same time, so this file has to follow or it will no longer compile against the renamed types.

I will only change the casts. DDX_Text gets ATL.CStringT*, and CStringSetString gets ATL.CSimpleStringT*, because that is the base-class type the setter takes. Every offset, control ID, null-length branch, the store of 1 at 0x94, and the DialogOnInitDialog call stay exactly as they are.

I could add typed fields to CTeachingDB instead of using raw offset arithmetic. That would spread the change into the struct layout, and the rest of the module still uses offsets, so it is out of scope here.

The risk is purely at compile time. The DDX_Text and CStringSetString overloads must accept the new pointer types, and no leftover l or r reference can remain elsewhere. I still need to grep the project for those old names. No behaviour changes, so a test that drives the InitDialog path and checks that the three strings at 0x88, 0x8C and 0x90 hold the view's text, including the empty result for a null source, should keep passing unchanged.